The team-participants update in the ODF competition view model does not build. It still refers to OdfTableCompetition.PartcTeam, and the shared enum no longer exposes that name. The enum now uses ParticTeam for team participants. The view model should use that member so the UI compiles again. Generating and resetting team-participant messages should behave as before: all three team hubs are reset, and IsParticAll is handled the same way.

The view model uses OdfTableCompetition.PartcTeam in three places. The first is CommandGenerateParticTeamUpdate. The second is the IsParticAll check in the request, which is true for Partic or team participants unless the indicator is Reset. The third is the reset switch case, which calls RemoveModificationIndicator on the couple, team and synchronized team hubs one after another. The contracts enum now names this member ParticTeam, and it also adds aliases such as Teams = ParticTeam and TeamUpd = ParticTeamUpdate. A sibling view model is already moving from c5_Participants_Teams to ParticTeam, so ParticTeam is probably the name everyone is settling on.

I could use the Teams alias instead. Because it has the same value, it would behave identically, even in the switch. But ParticTeam is the main name and matches Partic in the same condition, so I'll reference it directly. This is only a rename and the logic stays the same. The switch case must still match, and IsParticAll must stay true for ParticTeam with non-Reset indicators. The lookalike ParticTeamUpdate needs a look to confirm it isn't the one meant here. A test should check two things. First, a ParticTeam request with a New indicator sets IsParticAll. Second, resetting it hits all three hubs.